The telephony module tests leave three paths the client relies on unchecked. The first is the voicemail access number that the UMS configuration provides. It should appear among the well-known numbers, and a change to its ISDN gateway should reach subscribed clients. The second is a call-centre agent event naming a queue, which should give the matching call its queue in the redirecting info. The third is an incoming caller who is listed in the host's directory, who should be shown by name. Without this coverage, regressions in these paths go unnoticed.

The test host currently registers a bare `UMSManagerConfig` under "UMSModule"/"UMS.UMSManagerServer" and never loads it from the data path. It also does not load the virtual directory at all. Only the user manager and the telephony config are loaded from `a_dataPath`. As a result, the tests run with an empty UMS gateway and no directory entries, so nothing can exercise the voicemail number or the name lookup. I change the host to call `Load(a_dataPath)` on the UMS manager before registering it, and to call `VDServices.Load(a_dataPath)` before the telephony config loads. The data files probably need a voicemail gateway and a directory entry for a "Mustermann" at +49 89 555 1234; I still need to check that they hold these.

In the well-known-numbers test, the existing part creates a "Berlin" dialparam through `TelephonyConfigManager` and waits for its guid in the callback events. I extend it in three steps. First, `GetWellknownNumbers(null)` must contain an entry of type `ATTInternalNumberType.Voicemail` whose third item is `ATTService.UMDialParamGuid`. Second, I fetch the UMS manager through `ATLoaderServices.GetObject` and read the current cache and gateway. I then set a different gateway with country code 49, area code 30, the same base numbers and `LengthOfInternalNumbers` 3. The callback must then see `UMDialParamGuid`, which proves the change flows to the client just like an ordinary dialparam change. Third, I restore the original gateway afterwards, because the UMS manager is shared host state and other tests should not see the altered one.

For the call-info test I drive the call-centre path through `CCInfoService.RaiseAgentInfo` rather than a real call-centre module. The event must match the call the same way the call-info service compares it. So I read the called number from the driver's snapshot (`get_CallNumber` with `cnCalled`) and pass it as `CallerNumber`, with `ID` set to the agent user. Hard-coding a number would make the test depend on how the driver formats numbers. The assertion is that `CI_Redirecting` eventually contains "Hotline". This has to happen before the hangup, since the call info goes away with the call.

The directory case uses the second user's line. An incoming call from "+49895551234" should lead to `ACI_CALLERNUMBERSVC` containing "Mustermann". This depends on the number normalisation matching the directory entry, which is presumably stored in another form. Using the international form here checks that the lookup tolerates it. I reuse `h` and hang up at the end so the line is clean for later tests.

All the new checks but the voicemail entry one use `ModuleFixture.WaitFor`, because the notifications and lookups run asynchronously, and the call-info ones use substring matches to avoid pinning exact display formats. What the tests pin down is this: the voicemail entry is present; a change to the UMS gateway produces an event keyed by the UMS dialparam guid; an agent-originate event gives the matching call its queue name; and a caller in the directory is shown by name.